For an even number of strokes, the scoring results report the median stroke length and time as the average of the two middle values. That yields a length or time no stroke actually had. The median should be an observed value: with an even count, take the upper of the two middle values. Results should still match for odd counts.

Today CalculateResults averages the two central sorted values when the count is even. In the test with four strokes, medianLength comes out as (28 + 40) / 2 and medianTime as 5/30. I want the element at index n/2 of the sorted list instead, the upper middle. That gives 40 and 6/30 for the same drawing. I prefer this over taking the lower middle because it is a single index that works unchanged for odd counts, where n/2 is already the true middle. It also avoids a separate averaging branch. I still need to decide what happens with zero strokes, since indexing an empty list must not throw. Probably a default of zero, but I need to look at how the existing code guards that. Length and time should each pick their own upper middle from their own sorted lists.

The tests should pin the four-stroke case to the exact upper values, 40 and 6/30, with a short comment explaining why. In the histogram test, the 8px and 16px red comparison gets its receiver and argument swapped. The other files probably make EvaluateSameness depend on which side holds the reference histogram when the texture sizes differ, so the test should state the direction it relies on. I'll confirm that against the evaluator before settling the order.